The receipt/payment voucher screen repeats, control for control, the layout and behaviour of the cash screen: the type button, the type and account labels, the account text filled in on load, and a Close button. Any fix to one has to be copied to the other. The voucher screen should behave exactly like the cash screen and differ only in its heading, "Receipt / payment voucher".

Today MASTER_VOUCHER is its own Form. It declares Label1, BTN_Type, TSType, Label2, TAccount and BTN_Close with fixed positions, and sets the title to "voucher" in a 600×400 client area. On Load it writes "account type " plus TAccount.AccessibleName into TAccount, and it closes from BTN_Close. That matches what MASTER_CASH probably already does. I'm cleaning up the other placeholder screens (the shift receipt, shift payment, agency order, attendance, increment, auto batch rate and production forms) so each one only passes its caption and title to a shared base. The voucher screen doesn't fit that pattern, because it has the type and account controls. Its natural base is MASTER_CASH, not the plain tab.

So MASTER_VOUCHER will inherit MASTER_CASH and in its constructor only replace Label1.Text with its own heading. Several things still need a look. MASTER_CASH has to expose Label1 as Friend or Protected. It has to populate TAccount on Load, because the voucher's own handler goes away. The title also moves: "voucher" will no longer be set here, and whatever MASTER_CASH sets will show instead, so I need to check whether any code finds the open form or its tab by that text. Anything that writes TAccount.AccessibleName before showing the form must still reach the inherited control. A test should open MASTER_VOUCHER and check three things: the heading reads "Receipt / payment voucher", the account text is filled in, and Close shuts the window.